The garage mediator no longer matches the cube count service and the machine data APIs it talks to, so it does not line up with what those types now offer. It still uses older names for waiting until counts are loaded, clearing and adding per-slot cube totals, checking whether a cube type is tracked, applying saved machine data and walking a machine's cubes. Garage slots should count toward each cube type's reserved amount rather than its owned count, so availability and shortfall come out right. Rebuilding the totals must still start from zero and must not double them.

Right now the mediator calls CubeService.NotifyWhenReady at framework init and in the save coroutine. It calls ResetCounts before walking allSlots, and for each slot cube it checks CubeRules.IsAvailable and CubeService.IsTracked before calling AddCount. After a save it calls machineInfo.ApplyData, and it builds slot.Bonuses from GetMachineMap().GetAllCubes(). The config interface now exposes SubscribeChanged, Reserve, ReleaseAll and HasCube instead, and the registry behind it has been brought into line with those names. The mediator is the part left behind.

The key choice is which operation a slot's cubes should go through. The interface still has AddCount, and it has an AddCubes alias that forwards to it. Using either would bump the owned count, though. What the garage does is claim cubes that are already owned, and that is what Reserve records. The registry's GetCubeCapacity subtracts reserved from count, and GetDeficit reports when reserved exceeds count, so those numbers only make sense if the slot totals go in as reservations. The reset before the rebuild then has to be ReleaseAll so the reservations start from zero again. That keeps the "calling this twice does not double them" comment true. For the readiness hook, the registry's SubscribeChanged runs the callback at once if counts are loaded and otherwise queues it. The isDone polling loop still ends either way.

The other renames come from their own types. CubeRules.ContainsCubeType replaces IsAvailable. ApplyCubeStates replaces ApplyData on machineInfo. GetCubes().GetReadOnlyItems() replaces GetMachineMap().GetAllCubes(). I still need to check that the read-only items give the same set of CubeOrientationData with the same Key, so Bonuses keeps counting per key. Other callers of the old service names probably need the same treatment. The registry's doc says a queued callback is cleared after the next load fires it, so I should check that OnConfigReady is not expected to run on later reloads.

Tests should pin down a few things. Rebuilding the slot totals twice must leave the reserved amounts unchanged. A cube type missing from the rules, or not known to the service, must add nothing. Reserved totals must show up in GetCubeCapacity and GetDeficit. Three cubes of key 7 must still give Bonuses[7] == 3.